When the main window is closed while the automatic update check is still running in the background, the check fails once it tries to report back to a window that no longer exists. The application should close quietly in that case, because there is nobody left to inform. The update code also needs to build against the relocated XML utilities and update namespaces.

Today the automatic update check starts on a background thread marked IsBackground. That keeps it from blocking startup and from holding the process open at exit. The lambda calls startAutomaticCheck() directly. When the check reports its result through Invoke after the main window is already gone, Invoke throws InvalidOperationException, and nothing on that thread handles it. I wrap the call in a try/catch for just InvalidOperationException and leave a comment saying why it is swallowed. I keep the catch that narrow on purpose, so other failures in the check still surface. Checking IsDisposed before each Invoke is another option, but that leaves a race between the check and the call, so catching is simpler and more reliable.

One catch: an InvalidOperationException raised for some other reason inside the check would now also be silenced. I should look at what startAutomaticCheck can throw to confirm that risk is acceptable. Separately, the usings move from ALDARIO.SimpleJson and ALDARIO.Utilities.Update to Aldario.Common.XmlUtilities and ALDARIO.Combivis.Utilities.Update, matching the namespace moves in the sibling files. A test should close the main window before the check reports and confirm the process exits without an unhandled exception.